Heroes cannot wear equipment yet, and the equipment data has no hook for the screens being built around it. Those screens are an equip management list filtered by type, a per-hero selection list, an equip store, and a hero level-up list. Equips should raise a hero's offensive, defensive or explore points. Equip type names should show localized in the UI. Pets should be looked up by their code, with pieces counted under it. An upgrade should be startable either free or paid. Without this the new equip UI has nothing to read or act on.

Today the upgrade class only tracks levels; nothing starts a level with its price charged. EquipBase knows its type, grade and levelUpCode, but not which stat it boosts, how to name its type for display, or how pets map to codes. CreatureBase has hpMax but no attack, and no way to say whether a creature can wear equips. Creature is getting equip slots and point totals. Those totals read creatureBase.attack and an equip's abilityName and abilityValue, so the data side has to carry them.

On the upgrade class I add StartLevelUpProgress(isFree). When isFree is false it charges GetLvUpPrice(-1) through Player.main.AddJewel with reason "LevelUp", then calls LevelUp. This keeps the charge next to the level change, so callers don't each repeat it. On EquipBase I add abilityName and abilityValue. The level-0 value gets scaled by level elsewhere. GetTypeName indexes a Korean name table by the Type enum order and localizes it, so the table order has to match Skin, Wpn, Arm, Acc, Pet. For pets I keep it simple: the pet code is just the base code. GetPetBase returns null unless the base exists and is a Pet, so a stray piece key can't resolve to a weapon. CanEquip checks type == "Hero" and ignores the equip for now. That is probably enough until slot rules exist.

Tests should check the following. A hero's offensivePoint changes after equipping via the selection list. Pet pieces show up under the pet type. A paid level-up deducts the jewel price while a free one doesn't. Type names render as the localized strings in the "no equips" messages.